The interop declarations for the MGPLAYOUTLib playout engine do not work under Mono. A struct carries its object name as a string marshalled as a BSTR. Mono cannot marshal a BSTR field inside a struct, so any call that passes that struct fails. Separately, callers need several interop types that the library does not yet declare: an audio properties struct, the coclass-style interfaces used to create the engine objects, the event interface for IMGEvents, and the seek flag used with SetPositions. Without them, code referencing these types will not compile.

Right now the struct that ends in bsObjectName declares that field as a string with MarshalAs(UnmanagedType.BStr). The comment relies on the marshaller allocating and freeing it with the system string allocator. That works on .NET, but Mono rejects a BSTR field inside a struct. I'll change the field to an IntPtr. It is the same size as the BSTR pointer, so the sequential layout and Pack = 8 stay intact, and readers call Marshal.PtrToStringBSTR themselves. The cost is that the marshaller no longer frees the string. Whoever receives a struct filled by the engine probably has to free the BSTR, and every current reader of bsObjectName as a string needs converting. I'll check those call sites in the other files.

Other code also references types that aren't declared here. AUD_PROPS is three ints: nSamplesPerSec, nChannels and nBitsPerSample. CoMGPlayout and CoPlayoutFileSrc are ComImport interfaces deriving from IMGPlayout, carrying the IMGPlayout GUID and a CoClass attribute pointing at CoMGPlayoutClass and CoPlayoutFileSrcClass. Those class types need to exist, and I should confirm the GUID matches IMGPlayout. IMGEvents_Event stays empty and ComVisible(false) because nothing subscribes to its event. eMGSeekFlags gets MG_SF_ABSOLUTE_POSITION = 1 for SetPositions, which matches the IMediaSeeking absolute flag.

A test should check two things. First, that the struct's marshalled size is unchanged and that bsObjectName read through PtrToStringBSTR returns the expected name. Second, that the coclass interfaces can be instantiated on Mono.